Tag tracking through string operations gives wrong or failing results in several cases. Concatenating a value that is not already a string throws or miscounts the offset. The substring-style replace path takes the wrong slice of tags. Copying part of one builder into another reads tags from the destination position instead of the source. Replace drops the character just before the replaced range. Tag positions should follow the text exactly, so tracked content is not lost or misplaced.

In the concat handling, each argument's length is taken by casting to string, but an argument can be any object that is later turned into text. The cast yields null for non-strings, so reading its length fails. Using ToString().Length matches how the value actually contributes to the result, and AddTagRangeIfClrObjectIsTracked already receives the object itself. The other three faults are in how Subset is called. My reading of the calls is that Subset takes a start and a length. In the replace-within-range branch, the neighbouring Substring(startAt, endAt) treats endAt as a length, yet the tag subset is passed startAt + endAt. I'll pass endAt so tags and text cover the same slice.

In the copy-insert case the arguments are crossed: the source tags should be taken from insertFrom for insertLength, then shifted right into the target at insertAt. Today the code slices at insertAt and inserts at insertFrom. The left-of-replace subset uses begin - 1 as a length, which loses the character at begin - 1. It should be begin, and begin of zero then yields an empty slice, not a negative length. I still need to confirm Subset's signature so I know these are really lengths. Tests should pin down concatenating a tracked non-string object, a copy where insertAt differs from insertFrom, and a replace where tags sit right before the replaced range, including begin zero.